The help text says MySQLDatabase.Timeout should be set before calling Connect. Nothing checks that a script can assign it, then connect and run a query. The property should be plainly writable, and that usage should be covered so it cannot silently break.

Today the MySQLDatabase Timeout property is registered in StdLibMetadata with no isReadOnly argument at all. The comment explains that it is writable only because the flag is missing. That depends on whatever the parameter's default is, which reads as an accident rather than a decision. IsConnected, right beside it, states isReadOnly: true outright. I want Timeout to say isReadOnly: false in the same explicit way. I'll keep the note that the 15-second default and the rounding up to provider seconds live only in the description and are not enforced by this entry.

The metadata change alone proves nothing about runtime behaviour, so I'm adding a test to DatabaseJobTests next to the existing MariaDB round trip. It uses the same connection arguments as that test. It assigns Duration.FromSeconds(5) to Timeout, then calls Connect, then runs SELECT 1 through SelectSQL and expects the printed output "1". Finally it closes the connection. This pins down three things: the assignment type-checks as a Duration, the order of setting Timeout before Connect is accepted, and a command still runs afterwards.